The simple chart page's header and toolbar do not receive the chart view model. The predicted-high/low and bar labels and the day span of each daily bar range should be ready on the view model type before first use. Both controls should be bound and unbound with the page.

I want the shared values in ChartViewModel2 set once, in one place, before any instance exists. These are the PHigh and PLow abbreviations, the bar abbreviation from ResourceStrings.Lookup(106650), the per-range day spans and the triple-cross lookup. A static constructor gives a clear order. _maxRangeDays depends on BarHelper, so it is computed after the labels, and scattered field initializers would hide that order. For each range from BarHelper.GetValidBarRanges(BarDuration.Day), in that order, I take the whole days from DateTime.Today to GetRangeEndTime. Custom has no fixed span, so it gets 0. The cast truncates partial days.

The catch is that Today is captured once per process. Month-based spans could differ on a later day. I also need to check that the resource lookup works at type-init time, because a failure there surfaces as TypeInitializationException. The page also has to set HeaderControl.ViewModel and ToolbarControl.ViewModel when it binds and clear them in UnbindPage. Those controls probably need that property, which needs a look. A test should check that the array length and order match the valid ranges, that Custom maps to 0, and that both controls lose their view model after unbinding.